Clicking near a road line on the map sometimes selects the wrong road. When a click is close to one road but also falls inside the bounding box of a different, distant road, the far road can come back. Clicks within the tolerance should pick the road actually near the click.

GapMapElementUtil.FindFeatureFromFeatureLayer takes a tolerance, a click point and a feature layer, and returns a feature. For point layers like the holes it works: ZK2 is found at tolerance 5 and nothing at 2. For polylines, a match probably gets decided against the feature's envelope, or the first candidate from a spatial filter is returned without checking real distance. A road whose box covers the click then wins over one whose geometry is really within tolerance. I want to test against the real distance to each candidate's geometry, keep only those within tolerance, and return the closest. Taking the first hit of an envelope query is not enough, because the far road's box already passes that query.

The test should use the SDE road layer C140100JTKM00_SURFACEROAD. It clicks at (505110, 4205000), which is 10 units from 运煤专线 and inside 矿区公路's box but roughly 445 units from that road's line. With tolerance 15 it expects 运煤专线. The existing hole checks have to keep passing.